Several foreach loops over report profile and column details copy the loop variable into a second local through an explicit cast to the type it already has. The cast does nothing and clutters the code. Please remove these redundant casts with no change in behaviour.

In three places the code loops over rep.PROFILEDETAILS or rep.COLUMNDETAILS with a loop variable typed Report_Profile or Report_columns, then assigns it to item1 with a cast to that same type. The cast is a no-op. The foreach declaration already performs whatever conversion is needed on each element, so by the time item1 is assigned the value is statically of the target type. Static analysis flags this pattern as a redundant cast, and it makes a reader wonder whether the collection holds something else.

I'm keeping item1 and only dropping the cast. Renaming every later use to item would touch many more lines in the switch on PROPERTYID and in the field-name comparison, for no gain. Assigning without the cast compiles to the same reference copy, so there are no edge cases or behavioural differences to test. A build with the existing report save and column handling paths unchanged is enough.